The style parser reads several CSS keywords as the wrong values. For `direction`, almost every page lays out right-to-left: the one keyword hash that is singled out yields Ltr, while the other keyword, `inherit` and any unrecognised value all yield Rtl. For `display`, several pairs of keywords are swapped: list-item and run-in, and four of the table keywords (table-row-group, table-row, table-column, table-cell). Each keyword should produce its own value. Unknown or inherited direction should fall back to left-to-right, so that ordinary HTML renders in the normal reading order.

The `direction` Apply switches on `reader.ReadHashName()`. Today hash 165534 gives `EnumAb.Ltr`, and 124584, the inherit hash 505607249 and the default branch all give `EnumAb.Rtl`. The doc comment says the same thing: anything other than 165534 is Rtl. That makes Rtl the fallback for garbage input and for the second keyword, which is backwards. 165534 is probably the hash of the rtl keyword, so the values are inverted rather than the hashes being wrong. The fix is to map 165534 to Rtl and send 124584, inherit and the default branch to Ltr. The inherit case must keep setting `Inherited = true`. The summary comment has to change to say that anything other than 165534 gives Ltr.

In the `display` switch the hashes are right but some values sit on the wrong case. I swap list-item and run-in between 1463145847 and 1019416310. The table keywords are swapped in two pairs. 1508020898 becomes TableCell, 574840600 becomes TableColumn, 160481058 becomes TableRow and 1344088233 becomes TableRowGroup. Inline, None, InlineTable, TableHeaderGroup, TableFooterGroup and TableColumnGroup stay as they are. The inherit case that stores `EnumP.Inherit` and sets the Inherited flag is also untouched. I would rather keep the hash constants and move the values than recompute hashes, because the reading side of the hashing is outside this switch.

The same kind of mix-up exists in the text-align parser elsewhere: Right and Center are swapped between hashes 141185593 and 448574430, so I fix that alongside. Separately, the `StyleContext` constructor should create the image and font path hash lists before `ParseSelectors` runs, so parsing does not meet null lists. I'd still check whether other keyword switches in the styling code have the same kind of inversion.

Tests should feed each keyword through `Apply` and check the resulting enum. For direction, one hash must give Rtl, the other Ltr, and an unknown value must give Ltr. Inherit must give Ltr with `Inherited` true. For display, every table keyword and list-item/run-in must map to its own value, and the unchanged cases should not regress.